In the peel minigame's UI setup and lane drawing, several layout and colour values borrow gameplay or tuning constants that mean something else. The clock bar's thickness uses MarkerFollow, the "sticks" label's red channel uses AmberFrom, the result marks are offset by TabSize, and the danger colour of the lane uses MeatMin. If anyone retunes those constants, the HUD silently moves or changes colour. I want these visuals to stand on their own values, looking exactly as they do today, so that tuning and layout can change independently. The same clean-up is going on in other minigames.

Right now the UI build in PeelStep passes MarkerFollow as the clock HudBar's fourth argument. It builds the "peel.sticks" label colour with AmberFrom as its red component. It places ResultMarks at gy minus TabSize. In the lane update it lerps toward a colour of (1, MeatMin, 0.3, MeatMin), weighted by danger squared. None of these constants has anything to do with the visual it feeds. They are probably used only because their numbers happened to match the wanted pixels or colour values. The names mislead anyone reading the layout, and they tie the HUD to values that someone might retune for gameplay reasons.

The fix I want is to write the visual values directly. The clock bar gets 12, the label gets a warm tint of (0.85, 0.78, 0.66), the marks sit 46 px below the gauge row, and the lane's danger colour becomes (1, 0.35, 0.3, 0.35). I considered adding dedicated named layout constants instead. The surrounding code already mixes plenty of inline pixel offsets and colours, though, such as the "peel.tears" colour, the gy − 20 label rows and the 228 clock height. The other minigames in this same clean-up use literals too, so this keeps PeelStep in line with them. The constants themselves stay as they are, and their real uses elsewhere in the class are not touched.

The goal is no visible change. I still need to confirm that MarkerFollow, AmberFrom, TabSize and MeatMin currently evaluate to 12, 0.85, 46 and 0.35. If any of them differs, for example because of a difficulty or tier scaling, this would shift the HUD, and I would have to pick a value deliberately. MeatMin appears twice in the lane colour, as green and as alpha, so both places need the literal. It is also worth scanning the rest of the file for other places where a tuning constant is used as a layout number. As a check, a screenshot or a layout comparison of the peel HUD before and after should match. I should also confirm that changing MarkerFollow or TabSize no longer moves the clock bar or the marks.